Opening the calendar gets slower the more rides a member has. For every ride tied to a workout, the prescribed work in kJ is worked out by going back to the database for that workout's intervals, one lookup per ride. The calendar should load with a fixed number of interval reads however long the ride history is. The kJ figures must stay exactly as they are now.

Today `PrescribedKj(workoutId, ftp)` runs `_intervals.Query().Where(x => x.WorkoutId == workoutId).ToList()` each time it is called. It is called once per record that has a workout, so N rides cost N interval queries. This is a classic N+1, and the cost grows with history. The method that builds the entries already loads the workouts once as a dictionary and the favourites once as a list. I will do the same for intervals: query them once, `ToList()`, turn them into a lookup keyed by `WorkoutId`, and pass `intervals[workout.Id]` in. `PrescribedKj` then takes the interval sequence instead of an id. It no longer touches the repository, so it can be static and tested on its own. The lookup probably lives in the same method as the per-record loop, but I need to confirm that. I could instead filter the query by the ids of the workouts the records use. I prefer loading everything: it is simpler and avoids a large Contains clause, though it does pull intervals of workouts no ride uses.

On edge cases: a workout with no intervals gets an empty lookup group, which sums to 0, the same as the empty list gives now. A null workout still yields null. While I'm here, `TargetAt` should take a double. The desktop tracker can then call it instead of copying the formula. That copy divides by `End - Start` with no `Math.Max(1, …)` guard, so sharing the method also removes that divergence. Existing int callers convert implicitly. Tests should check that `PrescribedKj` gives the same values for given intervals and FTP, that the no-interval case gives 0, and that interval reads no longer scale with record count.